The chat panel's arrow button does nothing in the hosted game. Tapping it does not open or close the chat. Pressing it and dragging sideways does not slide the panel. The chat also does not start in its closed position. In the game the arrow is how players open and close the chat, so this behaviour cannot be exercised or tested headlessly. I want a tap on the arrow to toggle the chat. I want a sideways swipe past half the panel's width to open or close it, and a shorter swipe to slide back. Tests and the interactive command loop should also be able to perform a swipe on a named UI object.

The host builds the GUI by adding a GuiManager, then hides other modes' panels and sets up the user popup. Nothing connects `btn_toggle_chat` on the NewChatPanel to any handler. The button's target and function are set in the main scene, and the code wires them nowhere, so in the host the arrow is inert. NewChatPanel appears to have the handlers `on_toggle_chat`, `on_swipe_chat` and `on_release_swipe`, so what is missing is the wiring, not the behaviour. I'll add a small `wire_chat_arrow` step right after `hide_other_modes_panels`. It points the arrow's existing UIButtonMessage at the chat object with `on_toggle_chat`. It also adds two more UIButtonMessages on the same button: one on OnPress calling `on_swipe_chat`, and one on OnRelease calling `on_release_swipe`. I'm mirroring the scene's setup instead of calling the handlers directly from tests, because that way a test goes through the real input path. The panel's anchor also starts wherever the prefab leaves it. I'll put it at x 16, which is the closed position (NewChatPanel's `chat_start_pos`), so the chat begins closed.

To drive a swipe I need a helper beside the existing drag on the field. `swipe(path, dx)` finds the object and returns false if it is missing. It places the mouse at the object's screen point, sends OnPress true, and moves the pointer dx pixels over ten frames. It then sends OnPress false and runs one more frame. A negative dx swipes left. The release must arrive after the motion, otherwise the swipe handler sees no distance.

The command loop needs a `swipe PATH DX` command that parses dx with the invariant culture, and a line in the help text. The test should first force the chat closed and then check a sequence. A tap opens it. A swipe of 250 closes it. A swipe of -100 is short of half the width, so the chat stays closed. A swipe of -250 opens it. The check should allow a small tolerance on the end x, about 0.5, because the slide is tweened. It should also confirm that the chat content stays active after the open.